Many controller and model files in the torneTo web UI import namespaces they never use, such as Syncfusion.Pdf, Syncfusion.Presentation, and the HtmlHelpers, Providers and Utils namespaces. This clutters the files, hides each file's real dependencies and makes later refactoring harder. Each file should import only what it uses, and everything should still build.

This file's using block pulls in Syncfusion.Pdf, Syncfusion.Presentation, Syncfusion.XlsIO.Implementation.XmlSerialization, and several torneTo.Web.UI namespaces: Providers, Utils, Controls.HtmlHelpers and Controllers.Helpers. Nothing in the file appears to reference them. I keep Syncfusion.XlsIO, the Common, Controllers and Models imports, SFUtility and HtmlAgilityPack, since the body probably uses those. The same cleanup goes across the other controllers and models, where unused RedDog, DocIO, Ionic.Zip, WebGrease and static enum imports have built up.

The risk is an import that only looks unused. Extension methods such as HtmlHelpers or WebGrease's ForEach, type names that resolve through one of these namespaces, and static using directives can all break the build when removed. Razor views and other files are not affected, because using directives are per file. The only real test is a clean compile of the solution. I should also compare behaviour on the export paths, in case overload resolution changes once fewer extension namespaces are in scope.